In the payment service's handling of purchase, refund and void responses from the card terminal, each branch first copies the terminal's response into a local variable named `eftresp`. It then passes that copy to the purchase, refund or void handler. The copy is just a second name for the same object and adds nothing. It makes readers wonder whether a separate or changed response is being handed on. Please tidy this so the response is passed straight through. The aim is easier reading with no change in behaviour, including the pending-with-no-receipts path and the void resync logic.

Right now, in the purchase, refund and void branches, the code assigns `transactionResponse` to a local `eftresp` and immediately passes `eftresp` to `HandlePurchaseResponseAsync`, `HandleRefundResponseAsync` or `HandleVoidResponseAsync`. Nothing modifies `eftresp` between the assignment and the call. It is a plain reference copy, not a clone, so the handlers already receive the very same object `transactionResponse` points to. Meanwhile, the surrounding conditions and the tender-line lookup already use `transactionResponse` directly, for example its `AuthorizationStatus`, receipts and `Ids.EFTTransactionId`. The alias is the only place the other name appears, which makes the code look inconsistent.

The simplest fix is to delete the alias in all three places and pass `transactionResponse` to the handlers. I considered the other direction, using `eftresp` everywhere, but that would spread a vaguer name across more lines for no gain. I also considered a real defensive copy, but nothing suggests the handlers need one. Adding one would change behaviour rather than tidy it. If a handler mutates the response, the conditions after the call that read `transactionResponse.Ids.EFTTransactionId` already see those mutations today, because it is the same object. That stays true.

The edge cases are only about keeping each call identical. The pending purchase and refund paths must still pass `false` as the last argument. The normal paths still use the overloads without it. The void call keeps `terminal`, `paymentLine` and `true`. The checks against `lastEftTransactionId` and the `paymentLine.Voided` guard stay as they are. I should confirm that `transactionResponse` is not reassigned anywhere between where the alias was taken and the call. If it were, removing the alias would change which object is passed. From the branches themselves it looks untouched, but it is worth a quick look. I also need to check that no other code in these blocks refers to `eftresp`, or the build will break.

No other files need to change. For tests, existing coverage of purchase, refund and void response handling should pass unchanged. A useful check is that each handler receives the exact response instance from the terminal. That should hold on the pending path (last argument `false`) and the normal path, and that `success` ends up set the same way as before.